The individual conflicts setup stores the combatants chosen by the conflict selector in a mutable List, even though it only reads them. The selection should come back as a read-only collection so callers cannot alter it. Unused namespace imports should also be removed.

Right now the individual engagement code calls conflictSelector.SelectCombatants with the conflicts opening, the player formation's leading soldiers from GetFirstLiners(true), its FormationSignifer and further arguments. It stores the result in a List<CombatExistingCharacterSet>. Nothing here needs to add to or remove from that set. So I want the local typed as IReadOnlyCollection<CombatExistingCharacterSet>, which probably matches a narrowed return type on the selector. I'd rather narrow the consumer than cast or copy into a new List, which would just reintroduce mutability. I also drop the unused Confrontation using, as in the related files being cleaned up.

The risk is later code in this method that relies on List-only members such as indexing, Add or Sort. IReadOnlyCollection only gives Count and enumeration, so I still need to check every use of selectedCombatants after the call. Behaviour should not change. A test should pin down that the same combatant sets are selected and passed on as before.